The gradient panel control allocates a new GDI+ brush on every paint and never releases it. That covers the gradient branches and the solid-fill branch alike. Frequent repaints therefore pile up unreleased GDI handles until garbage collection runs. Each brush should be freed once its fill is drawn.

The OnPaint-style handler has three paths. With a shade height set, it fills the clip rectangle with a LinearGradientBrush over a rectangle of height _height, then covers the part below _height with a SolidBrush in _color2. The other gradient path builds a LinearGradientBrush from e.ClipRectangle, and the non-gradient path uses a single SolidBrush. None of these brushes is disposed. Each one holds an unmanaged GDI+ object until the finalizer gets to it, and paint handlers run often, so handles build up.

I will call Dispose on each brush right after its FillRectangle. A using block would also protect the exception path, and one sibling control uses that form. Here, though, the brushes are created and consumed in straight sequence, so an explicit Dispose keeps the structure untouched. Drawing output stays exactly the same. The other controls that leak pens, fonts, brushes and images probably need the same cleanup. There is little to test beyond checking that repeated invalidation no longer grows the GDI object count.